When the hero banner's secondary button is configured more than once, clicking it runs every action that was ever assigned to it, not just the latest one. Reconfiguring the banner should make the button run only the most recently assigned action.

Right now the method that sets up the secondary button assigns the text, makes the button visible, and hooks Click with a fresh lambda that calls the action. Nothing ever unhooks the earlier lambdas. So if the banner is reused, say for a different featured item, each reconfiguration stacks another handler. One click then fires every past action, stale ones included. It also keeps old closures, and whatever they capture, alive as long as the button exists.

The fix is to keep the current handler in a field on HeroBanner. Before attaching the new one, I remove the previous handler if there is one. I need to hold the same delegate instance, because a new lambda with the same body would not match when unsubscribing. On the first call the field is null, so I skip the removal. A test should call SetSecondary twice with two different actions, raise one click, and assert that only the second action runs, exactly once.